In the config code that reads and writes the survey field definitions in cell C36, the local Range variables have misleading names. One is called topPart and the other strValue, though it is a Range and not a string. They should get clear names so the code is easier to maintain. Behaviour must stay the same.

GetFieldFromRange takes the C36 range from mobjConfig into a local called topPart, reads its text, and leaves the survey's field definitions unchanged if the text is empty. SaveFieldToRange takes the same C36 range into a local called strValue, sets its Value2 to GetFieldDefineXML(), and then calls SaveConfigToExcel. Both names mislead. topPart suggests part of some layout, and strValue uses a string prefix for an Excel Range. A reader could easily think strValue holds the XML itself. I'll call the range fieldRange in both methods, because it is the field-definition cell and the two methods are mirror images.

This is only a rename. The C36 address, the empty-string check and the save order all stay as they are, so no behaviour changes. Other files in the project are getting similar naming cleanups. Some of those touch row and column handling, which deserves its own look. This one does not. Existing round-trip behaviour should still hold: saving a survey and loading it back gives the same field definitions, and an empty C36 still leaves them untouched.